When a single repair-order item is loaded with its details, the part-installation records tied to that item are missing, even though its operation links, status history and attachments all come back. Callers such as screens and tests need the item's installed-part history without querying it separately.

The loader builds a repair-order item and fills it from the item-scoped DAL selectors: LstMaintenanceAssetOperationLink, LstMaintenanceStatusHistory and LstMaintenanceAttachment. LstMaintenanceAssetPartInstallation is never set, so a caller gets an empty or null list even when installations reference the item through GMaintenanceRepairOrderItemID. The obvious choice is to follow the pattern and call a SelectByRepairOrderItem method. MaintenanceAssetPartInstallationDAL may not have one, though, so I'll call its SelectAll for the company on the same connection and transaction and filter to rows whose GMaintenanceRepairOrderItemID equals itemID. That loads every installation for the company, which is fine at current volumes. A dedicated query can replace it later.

Installations with no item ID will never match, which is correct. A test should load an item and check that only installations linked to that item appear, and that installations for other items or with no item are left out.